The typed setter helpers on the ISZR proxy choice classes, such as `Item_SetAsSeznamPusobnostiOvmRozsireny` and `Item_SetAsSeznamPusobnostiOvmZakladni`, currently do nothing. Callers expect a value passed to a setter to be stored, so the request they build carries the chosen element. Today it is silently dropped.

The response class exposes paired helpers for its `Item` choice. `Item_AsSeznamPusobnostiOvmZakladni` (and probably its sibling) reads `Item`, but both `Item_SetAs…` methods have empty bodies. Any caller who fills the object through them ends up with `Item` unset, and nothing warns them. The fix is to assign `value` to `this.Item` in each setter. That is the same thing the getters undo, so a value set through one helper reads back through the matching one.

The same empty-setter pattern shows up across many proxy classes, so I'm fixing them together. Where a class also has an `ItemElementName` discriminator, the setter must set that enum too. Otherwise serialization picks the wrong element, or fails, for string or int choices that share a CLR type. This class seems to tell its choices apart by type alone, so the plain assignment is probably enough, but I should confirm there's no choice-name field. A test should set each alternative and check that the matching getter returns the same instance while the other one returns null.